Trump skill effects that launch a flying item, such as an arrow, have no battle test today. Nothing checks that the item appears where its spawn config places it, travels along its path toward the foe it hits within the flight time, and then disappears. If any of these breaks, the arrow could show up in the wrong spot, jump straight to the target, or stay on screen. I want a battle test that fires a trump's team skill and confirms the item's start point, its mid-flight position and its removal.

The existing battle tests already cover other effect pieces; the one just above checks a ring's local x against 100. They also include a StartTrumpFight helper and a way to run the game until a condition holds. The flying-item action, EffectActionFlyItem, has nothing pinning its behavior. I'll attach it to the trump1 effect prefab at runtime. I'll set its 特效 to the arrow prefab, offset its spawn config (生成坐标配置.坐标偏移) to -300 on x, and aim its end config (终点配置) at the target side's origin (目标方原点). That way the test doesn't depend on whatever the prefab happens to ship with.

To trigger the team skill I wait until the trump's HP is zero or below and the public status is Wait, which is presumably when the skill button is usable. Then I call OnTeamSkillClick and look for a child named "arrow" under the CutIn transform. The start check is that its local x is -300. The arrow should carry a MovePath whose Duration is 0.5.

For motion I count deltaTime up to 0.25 seconds, about half the flight. The x must then lie strictly between -300 and the slime's Spine unit x, with a 1-unit margin so that "hasn't moved" and "already arrived" both fail. I use Min and Max because I shouldn't assume which side the slime stands on. Finally the arrow must be destroyed within 60 more frames. Unity's overloaded null check is what lets arrow == null detect that. No other code changes.